The login form's event handlers still carry generic designer names such as textBox1_Enter, textBox3_Leave and textBox5_KeyPress. The text boxes themselves are already called user, pass and site. This makes it hard to tell which handler belongs to which field. Each field's Enter, Leave and KeyPress handlers should be named after that field, and the wiring should keep working as it does now. The forgot-password form has the same problem: a TextBox named site holds an email. It should be straightened out the same way.

On the login form, the designer wires user to textBox1_Enter and textBox1_Leave, pass to textBox3_Enter and textBox3_Leave, and site to textBox5_Enter and textBox5_Leave. All three fields share textBox5_KeyPress, which saves site and user to the "lanbefen" registry key and then calls login() when Enter is pressed. The code-behind also defines textBox1_KeyPress and textBox3_KeyPress, but no field uses them. The names are just leftovers from the designer's defaults. The forgot-password form reuses a TextBox named site for an email address, and its handlers are also named textBox5_*.

I rename each handler after its field in the code-behind: user_Enter/Leave, pass_Enter/Leave and site_Enter/Leave. The shared key handler becomes site_KeyPress. I update the designer subscriptions to match. I keep all three fields on the single shared KeyPress handler and do not rewire them to user_KeyPress and pass_KeyPress. Rewiring could change what Enter does, because I have not checked what those unused bodies do. A rename-only change keeps behaviour the same. While I'm in there, the local rsa_key in the button click and in the key handler becomes key, since it is just the registry key. On the forgot-password form I rename the control to mail, along with its handlers and every this.site reference, including the EscapeDataString argument.

The designer and code-behind have to change together, or the build breaks. Each placeholder string must still match exactly between the designer's Text and the Enter checks. A check should confirm that focusing each field clears its placeholder and leaving it empty puts the placeholder back. Pressing Enter in any login field should still save and log in. Pressing Enter in the mail field should still send the forgot-password request.